The exFAT and FAT test classes each carry their own copy of the same code to hook a reader up to an image, collect files and folders, and run a full scan. Shared setup should live in one place so the test classes stay short and cannot drift apart.

Right now the exFAT test's Scan helper builds the reader from EXFATReaderFactory, then subscribes volume.GetBuffer to eGetBufferEvent and files.Add to eFileFoundEvent, adds folders.Add only when folders is non-null, asserts that NormalScan succeeds with an ALL filter and a "*.bin" ReaderDetails, and returns the reader. The FAT test repeats this line for line. Only the construction of the reader differs. So I'll move the wiring and the scan into a generic method on VolumeImage, constrained to IFileSystemReader. That method also needs to use Xunit there for Assert.

Making it generic instead of having it return IFileSystemReader matters for the FAT helper. That helper returns a FAT16Reader, and FAT32Reader is passed in as a FAT16Reader, so the concrete type has to come back unchanged. The null check on folders stays. No test behaviour should change: the existing theories should pass as they do now, with the same files and folders collected and the scan still asserted true.